The converter tests in this class check results under both kilo notations by looping over their own hard-coded copy of the notation strings ("'kilo' is 1024" and "'kilo' is 1000"). That copy can drift from what the notation box offers, and the tests would then stop covering the notations users actually get. The same loop and the same kilo parsing are also copied into four tests. I want every notation the box really offers to be exercised, with that setup written once, while each test's checks stay exactly as strict as they are now.

Today four tests walk over the notations the same way. The file converter, duration to media size, media size to duration and data rate tests each loop over `Notations()`, which returns two fixed strings. Each test puts the string into `Main.NotationTCB.Text`, reads the kilo size from the last four characters, and then runs its own inner loop over unit or rate combo items. The notation list lives only in the test file. If the form gains, drops or rewords a notation, these tests keep testing the old strings. Setting `Text` to a value that is not in the list may not select anything real, so a test could pass while checking the wrong thing.

The fix is to drive the loop from `Main.NotationTCB.Items`, so the tests follow whatever the control really holds. The combo items in the inner loops are already read from the controls, such as `ComboBox1.Items`, `DataRateCB.Items` and `D2DRCB.Items`. Doing the same for the notations makes the tests consistent.

I could simply swap `Notations()` for `Main.NotationTCB.Items` in all four loops. That would still leave four copies of the select-then-parse code, and each copy would need to stay in step. Instead I'll add one private helper. It takes an `Action(Of String, Double)`, selects each notation in turn, and hands the check the notation text and its kilo. Each test then passes a lambda with its existing inner loop and asserts, unchanged. Lambdas suit this because the bodies only set and read the form and call `AssertShown`, `Bits`, `Assert.True` or `Assert.Equal`. They return nothing, so a `Sub` lambda fits. The old `Notations()` function goes away, and I need to check that nothing else in the class still uses it.

The parse stays as it is: the last four characters of the notation. That only works while every item ends in a four-digit kilo like "1024" or "1000". If an item is added that doesn't, the parse throws inside the helper. That surfaces the problem at once, which I prefer to guessing. Each test used to convert by assigning a string to a `Double`. I'll write `CDbl` explicitly in the one place it now happens, so the conversion is visible and doesn't depend on implicit narrowing. One risk is an empty `Items` collection, because every loop would then run zero times and pass. The startup test probably already pins the notation defaults, but the helper could also assert that it ran at least once. I'll weigh whether that is worth adding.

Behaviour inside each test must not change. The media size to duration test still floors to whole seconds and still checks the minute and second parts are below 60. The data rate test still divides 700 by 5600 seconds. The message strings in the file converter, duration to media size and data rate tests still include the notation, so a failure there names which notation broke it. `Assert.Empty(Seen)` stays after the notation loop in every test, so no prompts may appear under any notation. The first test sets `FileSizeCTB.Text` before the loop, and the others set their inputs and `ComboBox2` mode before it too, so the order of input and notation selection is kept.

Once this is in place, the tests should pin down that every notation the box offers gives the expected result for every unit pair and rate. They should do so against the control's real items, with the kilo worked out from each item's own text.